Picking a teacher in the teacher-training dialog with the keyboard does not seem to carry through to the saved record. The case is: open the teacher combo's drop-down, press Down, then Enter, then type the credit. This matters because people pick from the list with the keyboard, not by assigning the value in code. The UI test should drive the dialog this way, and the saved SkolenieUcitel row should hold the ID of the teacher picked, Horváthová.

Right now the test fills the teacher-training dialog through helpers. Vyber sets the teacher and course combos, and Zapis writes the credit into editKredit. That skips the path a real user takes. Keystrokes in the opened MultiColumnCombo list go through the dialog's message loop and, on Mono, through its keyboard grab. A bug in that path, for example Enter in the DataGridView not committing the highlighted row, or a later keypress in another field resetting the selection, would never show up. The test also never checks what was saved.

I'll open the combo with DroppedDown, find the single DataGridView inside DropDownList, and post WM_KEYDOWN (0x100) for Down and Enter to it. For the credit I'll post WM_CHAR (0x102) with '5'. PostMessage on XplatUI is internal, so I reach it through reflection, picking the static non-public overload that takes four parameters. I convert the message number with Enum.ToObject so I don't need the internal Msg type. I post rather than call the grid's key handlers directly, because the messages have to pass through the loop before OK is clicked, and that is exactly the path under suspicion. The course still goes through Vyber, since only the teacher path is in question.

The new assertion reads every UcitelID from SkolenieUcitel and expects exactly one, equal to the Ucitel row with surname Horváthová from the form's dataset. Both sides are compared as strings to avoid type mismatches. This assumes pressing Down lands on Horváthová, which depends on the test data order and is worth checking. The production fix for the combo or the dialog probably lives in other files, and I still need to look at those.